Building the package/extras lines throws a null reference error when a line's extra id does not match any entry in the adds price list, for example after an extra is removed. The form should still render such a line, treating it as an ordinary non-activity line.

When the form builds each adds line, it calls _Params.AddsPriceList.GetExtraBy_iExtraId(iAdds2) and reads bIsActivity straight off the result. That lookup probably returns null when the id is not in the list, so reading the property throws and the whole form fails to build. The comment says non-activity lines get a date field defaulting to the room start or order date. The simplest fit is to treat an unknown extra as not an activity, so it takes that date-field path.

I'll use the null-conditional access and compare with true. A null result then counts as false, and the licence-type part of the condition is not evaluated for that line. I prefer this to skipping the line: the stored line stays visible and editable. Other places that call GetExtraBy_iExtraId still need a look for the same dereference. A test should check that an unknown iAdds2 renders a date field without throwing. It should also check that a known activity extra still gets the editor button as before.